Key configs and icons end up at the wrong paths when the install folder's path happens to contain the word "configs" or a device ID. Icon paths get mangled, and copying a key config to another device can write to an unintended location. A failed copy also reports success, so callers cannot tell it went wrong. Exporting a config a second time reuses the files left from the first export, so the zip can hold stale content. Paths should depend only on the app's own folder layout, failed copies should report failure, and exports should reflect current files.

Right now, when the device config files are enumerated, each icon path is built with cfg.Replace(CFG_DIR, ICON_DIR). That replaces every occurrence of "configs" in the full path, not just the folder under RootDir. If RootDir itself contains that text, for example a user directory with "configs" in its name, the icon path points somewhere that does not exist. CopyTo has the same kind of fault. It builds the destination config and icon paths by replacing every occurrence of src_cfg.DevId in the source file name with dst_dev_id. A short device ID like "dev1" can easily appear elsewhere in the path, and then the copy lands in the wrong directory or fails.

The fix is to stop doing text substitution on whole paths and build them from the known layout instead. For the icon, I take the part of cfg after GetCfgPath() and prefix it with RootDir, a backslash and ICON_DIR. The device folder and file name carry over, and only the .txt to .png swap remains a Replace. That swap still hits any ".txt" in the path, but after this change the prefix comes from RootDir and the suffix is device ID plus generated file name, which is less exposed. It rests on the assumption that every enumerated cfg actually starts with GetCfgPath(). I should confirm that the enumeration is rooted there, because otherwise the Substring offset is wrong.

In CopyTo I build the destination directories directly: GetCfgPath() plus dst_dev_id plus a trailing backslash for configs, and RootDir, ICON_DIR and dst_dev_id the same way for icons. These then go through RemoveLastToken before the generated file name is appended. With a trailing backslash the last token should be empty, so the directory is kept intact. I still need to check that RemoveLastToken really strips only after the last backslash and keeps the separator, or the joined path will lose or double a backslash. Building from the layout is better than tightening the Replace, for example matching "\dev1\". Even a tighter match would still rely on the source path's shape, and the destination has nothing to do with where the source lives.

CopyTo's contract also changes. Today, exceptions from File.Copy are traced and the method still returns 0, so a missing target directory looks like success. I'll return -1 from the catch and update the summary. Callers that compare against -1 probably only expected it for a bad index, so I need to look at them and make sure a failed copy is surfaced rather than ignored.

In Export, the copies into the export directory are skipped when a file of that name already exists, so a second export zips whatever was left from the first. Overwriting with File.Copy(..., true) makes the zip hold the current config and icon. The .png copy is still left behind after export, and the comment should say it gets replaced next time rather than imply it lingers forever. Separately, the device icon code elsewhere needs a null-conditional on devicePath, since GetDevicePath returns a nullable string.

Tests should cover several cases. A RootDir containing "configs" should still give icon paths under RootDir's app_icons folder. A RootDir containing the source DevId as a substring should still let CopyTo write into the target device's configs and app_icons folders with the generated names. A copy into a missing directory should return -1. Exporting twice after changing the source files should produce a zip with the new contents.